In ContainerListView, the handler that swaps collection-changed subscriptions when ItemsSource changes names its two pattern variables notifyCollectionChanged and notifyCollectionChanged2. Those names don't say which collection is being detached and which attached. Give them meaningful names without changing behavior.

Today OnItemsSourceChanged calls the base method. It then unsubscribes OnItemsCollectionChanged from the old value if that value implements INotifyCollectionChanged, and subscribes it on the new value in the same way. The logic is correct. The only problem is that the variables are named notifyCollectionChanged and notifyCollectionChanged2, so a reader has to look back at the pattern to tell the old source from the new one. A mix-up here would leak a subscription or double-attach the handler. I'll rename them oldCollection and newCollection to match the oldValue/newValue parameters. I'm doing the same kind of rename elsewhere, for example oldDefaultView, devicePoint and iconStateBinding.

I'm keeping this as a pure rename rather than restructuring the method. The order stays the same: base call, then detach, then attach. The null handling stays the same, because the pattern match already skips null or non-notifying sources. Since behavior is unchanged, no new test is needed. If a test exists, it should confirm that replacing ItemsSource leaves the handler attached only to the new collection.